The AchievementManager keeps its state in two dictionaries with cryptic two-letter names, `_as` and `_rt`. Anyone reading the class has to trace every use to learn that one maps report keys to the achievements listening on them, and the other holds the last reported value per key, which is also what gets serialized and restored. This slows down maintenance and invites mistakes. I'd like the fields to have descriptive names so the class reads clearly. Behaviour, including the serialized format and how progress is restored, should stay exactly as it is.

Today `_as` is a `Dictionary<string, BetterList<Achievement>>`. When an achievement is registered, it is added to a list for each of its keys, and a missing list is created on first use. `Report` then walks that list and forwards the key and args to each achievement. `_rt` is a `Dictionary<string, object>`. `ReportTrack` writes the latest args for a key into it, `InitializeAchievement` seeds a newly registered achievement from it, `Serialize` returns it directly, and `DeSerialize` clears it and refills it from the incoming dictionary. Nothing is wrong with the logic. The names just hide what each map is for.

I'll rename `_as` to `_achievements` and `_rt` to `_tracked`. That matches the existing `ReportTrack` vocabulary and says what each map holds. Both fields are private and have no explicit access modifier, so the rename stays inside this class. Still, I need a look at whether anything reaches them by name, such as reflection or a partial class. The serialized dictionary holds the same keys and values and is returned the same way, so saved data stays compatible. I'm not changing control flow, including the ContainsKey-then-index pattern. Moving to TryGetValue would be a separate change.

In the same pass I'm tidying `Achievement`. There, `UnlockAchievement` and the increment path copy `_id` into a local before passing it to `Social.ReportProgress` and `PlayGamesPlatform.Instance.IncrementAchievement`. I'll pass `_id` directly. The lambdas don't capture the id, so the local adds nothing. A test should check two things. Reporting a key reaches every achievement registered under it. A round trip through `Serialize`/`DeSerialize` then registering an achievement initializes it with the last reported value.